The routine that reads a 16-bit word from a device on the bus has no guard against concurrent use. If two threads or processes drive the same host controller at the same time, their register writes (address, command, status, data, control) can interleave, so a read can go to the wrong device or register, or return another caller's data. I want the whole read sequence, from setting parameters to fetching the result, to run exclusively against the controller. It should use the same system-wide lock as the bus's other operations, and always release it, including on the busy early return.

Right now the method checks that `IoPort` is set, converts `address` (incremented by one) and `deviceIndex` to bytes, and writes them to the host address and command registers. It then writes 0xff to the status and data0 registers and 0x4C to the control register, sleeps 10 ms, and returns 0 if `CheckBusy()` reports the controller busy. Otherwise it reads the word with `gb_inpw` from the data0 offset. None of this is serialized. The controller is one shared piece of hardware, and another caller could reprogram it partway through the sequence or during the sleep.

I'll serialize the sequence with a named `Mutex` using the class's `MutexName`. A named OS mutex covers other processes as well as other threads, which a plain `lock` on an object would not. I construct it with `initiallyOwned` set to true and check `isCreatedNew`. If this call created the mutex, it already owns it. If the mutex already existed, ownership was not granted, so I call `WaitOne()` before touching any port. I should probably confirm that `MutexName` is the same name the other bus operations use, because a separate name would not exclude them.

The parameter conversion, port writes, sleep, busy check and result read all go inside a `try`. The `finally` calls `ReleaseMutex()` whenever the mutex object exists. This matters for the early `return result` on a busy controller, which would otherwise leave the lock held and block every later caller. The `IoPort == 0` check and the other early-out before it stay outside the lock, since they touch no hardware. A failing `Convert.ToByte` on an out-of-range address now throws inside the `try`, so the lock is still released. The mutex variable starts as null, so if construction itself throws, the `finally` does nothing.

A test should pin down three things. Two concurrent callers must never overlap between the first port write and the final read. The lock must be released after a successful read, after the busy path returns 0, and after a conversion exception. A second call made right after any of these must not block.